When a forecast is opened, its opportunities grid does not list the opportunities linked to that forecast. The grid should show the linked opportunities whose sale date falls on or before the forecast's date, or all of them when no date is set. Inactive opportunities should appear only when "show inactive" is on. Until the right opportunities are listed, users cannot review or edit the amounts behind a forecast from the forecast view.

The forecast view's background worker clears _linkedOpportunities and then loads the grid from _opportunitySearchId. When that id is Guid.Empty, the result is null and the grid stays empty. I need to check where the id is filled today, but the empty grid suggests it never gets a search for this forecast's links. I'll add a model method that the worker calls on each load with ObjectId, _maxDate and _showInactive. The method runs ReportingGetRecordset for opportunities related to the forecast and asks for only the sale date. It passes ActiveObjects.Both or ActiveObjects.Active depending on showInactive, throws if an error string comes back, and clears the find with FindClearResults. It then keeps the rows whose sale date is on or before maxDate, or every row when maxDate is DateTime.MinValue. The kept ids are uploaded as a fresh result set through ReportingUploadResults.

I filter the dates on the client because I can't tell whether the two DateTime arguments of the recordset call would filter on sale date. Since only one field is requested, I read the sale date from the table's last column. I still need to confirm that an empty list uploads as Guid.Empty, so that "nothing linked" leaves the grid empty. The remove and Delete-key paths in the view also need to go through the presenter so the grid reloads afterwards. A test should link an opportunity and check that it appears in the grid. It should then edit the amount in the grid, save, and confirm the amount persisted on the opportunity. Finally, it should move the forecast date before the sale date and confirm the grid empties.